The fifth command-line argument (game length in minutes) is read twice, in two different ways. The countdown and the value handed to the game timer could disagree on the same input. Both should come from one consistent reading of that argument.

Right now `Main` turns `args[4]` into `remaining` using `float.Parse` with `CultureInfo.InvariantCulture`, then multiplies by 60. A few lines later the same argument goes through the `Number` helper and into the single-argument `gameTime.InjectData`. Those are separate parsing paths. If `Number` differs from an invariant `float.Parse` in culture, rounding or accepted formats, the local countdown and the injected game time drift apart. An input one path accepts could also fail in the other. I'll parse once with `Number`, since the other numeric arguments already use it, keep the result as `minutes`, and use it for both `remaining` and `InjectData`.

One thing still needs a look. `Number`'s return type now sets the type of `remaining`. If it returns an integer, fractional minutes are lost, and a value like "1.5" would behave differently than before. A test should feed a fractional minute value and check that the countdown and the value given to `InjectData` agree.